The Nx library code no longer matches the core enum names it uses. It still refers to the old illuminant, observer, button and message-level names, such as IlluminantEnum.UserDefined and MessageLevel.Error, which do not match the names the core now defines, so it will not build. The user-illuminant check on save and the error dialog have to keep working with the current names.

In this file, the save path checks whether the selected illuminant is the user-defined one before it builds a SignalColorFileInfo that carries the user illuminant GUID. That check compares against IlluminantEnum.UserDefined. The failure handler raises an error window with MessageLevel.Error. The other Nx files that change alongside this one move to IlluminantEnum.USER and NONE, ObserverEnum.Unknown, WelrevelStandardButton.OK and MessageLevel.High. So the core enums probably now use those names, and the old ones here probably no longer resolve. I will point the illuminant check at USER and the error dialog at High. I will not add aliases or keep both names, because the other files are being moved straight to the new names.

I assume High stands for what Error meant before, and I still need to check that in the enum definition. I also need to check whether USER is the same value that files previously stored as user-defined, so that saved GUIDs still load. A test should confirm that a user illuminant writes its GUID, that other illuminants write null, and that the failure dialog shows at the expected level.